In the GamePlay level scene the tests run against, several enemy and UI behaviours do not match the game. IronMan's lasers are never switched on or off by its attack. Thrower bullets cannot be tapped. The boss health bar and the combo text block taps meant for the field. The healer's heal circle probably catches taps aimed at the healer. The scene should reproduce these behaviours, and tests should pin them down: lasers on only during the attack, tapped bullets landing later, and taps passing through the heal circle and through the hidden bar and combo text.

IronMan's lasers are built with LevelChild and left in their default active state. Nothing in its attack clip drives them, so the level test cannot tell attacking from walking through the lasers. The thrower bullet prefab has no collider, so a tap cannot reach it. The combo label at (960, 980) and the boss bar's fill image at (960, 1000) sit over the field. The fill image is made with SceneKit.UI<Image> and the combo text with Label. Unless something turns raycasting off, they probably swallow taps that should fire the gun. The heal area is made with LevelChild. I need to check what that helper attaches, because it probably makes the circle something a tap can hit.

The scene setup will do the following. The lasers start inactive. The attack clip gets events at 0.2 that call SetActiveLaserLeft and SetActiveLaserRight with 1, and one at 0.8 that calls DisableAllLasers. The enemy's own handlers then do the toggling, not the test. The bullet gets a CircleCollider2D of radius 0.3. The combo text and the bar fill get raycastTarget false. The heal area becomes a plain Obj child. I could instead filter taps by layer, but that would touch input code for a scene problem.

In the level run I'll record every IronMan state as a string: "walks" or "attacks" from IsActive, followed by both lasers' activeSelf. I'll collect these in a SortedSet so the order is stable. The expected set is exactly "attacks FalseFalse", "attacks TrueTrue" and "walks FalseFalse". This shows the lasers come on and go off inside the attack and are never on while walking. The LevelWatch console output will also print laser switches and healing start and stop, to help debug timing.

For the healer, after IsHealing turns true I'll wait 0.5 seconds so the circle has grown. Then I'll tap 2 units to the right, inside the 2.5 radius, and assert the healer is not dead. For the bullets, I'll spawn two from the thrower prefab's bulletPrefab, 4 units apart vertically, each heading 8 units left. I'll tap the first and run until the second lands, allowing up to 3 seconds. At that point the tapped one must still be active, and it must land within a further 0.5 seconds. That bounds the delay from both sides. The two bullets run at different heights, so the tap lands only on the first.

In the boss test, a tap at (960, 1000) right after load should fire the current weapon. It must leave currentAmmoInClip at ammoInClip minus one. That shows both the hidden bar and the combo text let taps through.